When an alignment is generated from a feature line whose arc ends sit at different elevations, the arc curve it produces has the wrong radius and the alignment has the wrong length. The arc should follow the plan geometry, measured in X and Y only, so that graded feature lines give correct horizontal alignments.

Today, for a segment with a non-zero bulge, the code builds a CircularArc3d through three points: VerBeg.Point, the segment's midpoint PntLst(I), and VerEnd.Point. It passes these points with their elevations. When the elevations differ, that circle is tilted in 3D, so its Radius and its start and end points do not match the plan arc. AddFixedCurve then gets a wrong radius, and the alignment length is off. Lines are not affected, because AddFixedLine probably only uses X and Y. The fix is to drop Z to zero on all three points with SupExtPoint3d.Flattened before building the arc. Computing the radius from the bulge by hand would also work, but flattening keeps the three-point form and the Clockwise test unchanged.

The same pattern appears in ProStaElevData, where the arc is built from VrtBeg, AliMds and VrtEnd, so it needs the same flattening. A test should create graded feature lines with both a positive and a negative bulge. It should then check the arc radius and the total alignment length against the plan values: R 30 with 117.1239, and R 20 with 121.4159.